Résumé uploads are stored under the bare file name the browser sends. Two seekers who both upload "resume.pdf" overwrite each other's file. Any kind of file lands in a folder the site serves as-is. A visitor with no session who posts to Save gets an error page instead of being sent home. Each seeker should keep their own file, only résumé or photo files should be accepted, and visitors should be sent home.

Right now Save casts Session["UID"] to int straight away, so a request without a session fails on the cast. It then saves Request.Files[0] into ~/Content/Resume using Path.GetFileName of the client's name and stores that name as resume.path. Two users who pick the same name share one file on disk, and nothing limits what the file is. I'll return RedirectToAction("Index", "Home") when UID is missing. I'll build the stored name as the user id, an underscore and the client name, so each user's uploads are kept apart. Only then do I save.

Before saving, I check the extension, lowercased, against a fixed list of document and image types. If it is not on the list, I redirect to Upload so nothing is written. The profile photo in SaveEditedPersonalInformation goes into the same folder, so I'm making the list a public static on ResumeController that the other action can reuse. Tests should show that a second seeker uploading the same "resume.pdf" leaves the first seeker's bytes unchanged in AddResume. They should also show that a visitor is sent home.